In the routine at guest address 0x001DD8E8, register $3 gets the wrong upper half of a 32-bit constant. The value it ends up with does not match what the guest instruction loads, so later results are off. $3 should hold the intended constant again.

Right now the routine loads 0xAAAB0000 into $3 with the lui. The following ori ORs in 0xAAAB, so $3 ends up as 0xAAABAAAB. The intended full value is 0xAAAAAAAB. That is the familiar multiplier for dividing by 3 through a high multiply, so this routine probably divides or takes a remainder by 3. With the wrong upper half, the product comes out slightly too large, and some inputs probably give wrong quotients. The fix is narrow: the lui immediate becomes 0xAAAA, and the comment is updated to match so it reads the same as the value set through SetS32. I leave the ori alone because its 0xAAAB low half is already correct. The loads from offsets 0x528 and 0x52C stay as they are.

Other routines that build the same constant with a lui/ori pair are probably worth a look, since the same mistake could appear there too. A test should run this routine and check that $3 holds 0xAAAAAAAB right after the ori. It should also check the final result for inputs near multiples of 3 and for large unsigned values, where a wrong multiplier is most likely to show.